The UI's member screens no longer build, because `Raldalin.RetailPos.Interface.Api` is now a type that holds the login and member services rather than a namespace. The member list view, and the other views that use these services, must compile again and keep sending the same requests.

Today this view imports `Raldalin.RetailPos.Interface.Api` as a namespace and calls `LoginService.CurrentLoginUserInfo.CompanyId` and `MemberService.GetMemberList` unqualified. That only works while `LoginService` and `MemberService` are types in that namespace. Since `Api` has probably become a class exposing them as members, the plain `using` of it fails to compile. The other member and recharge views have the same problem, so they all need the same treatment.

I import `Api` with `using static` and also write each access as `Api.LoginService` or `Api.MemberService`. The static import alone would let the short names resolve. But `Raldalin.RetailPos.Interface` is imported too and may hold similarly named interface types. Explicit qualification avoids any ambiguity and makes the entry point obvious. The request fields, the keyword, the paging and the `Dispatcher.Invoke` call stay as they are. A test should check that the project builds and that the member list request still carries the logged-in company id and the current page.